The command that places scaled blocks has misleading variable names. The scale choices offered at the prompt sit in a list named as if it were only for arrow blocks, yet the same scale applies to every block placed. The two placement branches use "Jump" and "Join" suffixes that say nothing clear about what each branch actually inserts. Anyone reading or changing the command is pushed toward wrong ideas about what it handles. I want names that describe what the values are, with no change to what the command does or what users see at the prompt.

The command starts by building a list of scale labels, "x1" through "x75", stored in txtArrowScaleBlockList, and keeps an index into it. The list feeds the "Scale" option of a getter inside a loop. The comment above it says each entry must be "x" plus a number, because the scale factor is later got by stripping the "x" and converting the rest to a double. Further down there are two branches that each insert a block instance. One deserializes a component from the database, adds an instance definition from its geometry, attributes and base point, and falls back to finding the existing definition by name if the add returns -1. The other looks up an existing definition by the name in txt. Both then add an instance oriented by PlaneToPlane from WorldXY to pln, read its insertion point, move it to the origin, scale it by the chosen factor, and move it to pt.

The problem is only one of naming. "Arrow" in the list name suggests the scale options are specific to arrow blocks. Nothing in the code ties the list to arrows, though, and both branches read it. The suffixes Jump and Join on idxDefJump, guidInstanceJump, idxDefJoin and guidInstanceJoin label the branches by some idea that the code does not spell out. What the branches really differ in is where the definition comes from. Within each branch the variables are simply "the definition index" and "the instance id". So I am renaming the list to txtScaleBlockList and the branch locals to idxDef and guidInstance.

The duplicated translate, scale and translate sequence in both branches invites pulling it into a helper. I am not doing that here. The aim is a rename that cannot change behaviour, and a refactor of the transform logic would mix a readability fix with structural change that needs its own review. The same reasoning keeps me from touching the list contents or the "x" stripping.

Reusing idxDef and guidInstance in both branches is legal C# because the if and else blocks are sibling scopes. It would fail to compile if an enclosing scope already declared either name, so I need to check the rest of the method for that. I also need to find every other use of txtArrowScaleBlockList in the method and update it. The loop's option handling and anything that reports the chosen scale probably read it or its index, and a leftover reference would break the build rather than misbehave silently. In the first branch guidInstance is declared on its own line and assigned after the comment that follows, which I keep as it is.

A companion change elsewhere does the same kind of cleanup in the table-drawing code. There, lines named v1 and v2 are actually horizontal and the h lines vertical, so they swap names to match their orientation. The addText calls are updated so they still receive the same Line objects in the same order. That fits the same goal of names that say what things are, with no change in geometry.

Since the behaviour must stay the same, the checks are simple. The project must compile. The "Scale" option must still list the same six values in the same order with the same default. Placing a block from either branch at each scale must give the same insertion point, orientation and size as before. A quick manual run placing one block of each kind at a non-default scale and comparing bounding boxes would catch a slip, such as one branch reading the wrong variable.